The publication-settings code types the public/private flag with its own enum, `FKDef.DisclosureKbn`. The neighbouring Web Report fields use the shared `genmWR*` family, such as `FKDef.genmWRStatus`. The flag should use the Web Report publication-category enum `FKDef.genmWRKokaiKbn` everywhere it is stored, searched, saved to settings and shown. Those places are the record and search-condition structures, the SQL filter, row loading, the save loop, the INI read and write, and the grid. Behaviour must not change: unpublished, published and "all" must filter, persist and display exactly as they do today.

Today `gtypWRChoboKokai.KOKAI_KBN` and `Joken.KokaiKbn` are declared as `FKDef.DisclosureKbn`. `STATUS` sits right beside them typed as `FKDef.genmWRStatus`, and that mix is what I want to remove. The enum's members flow through several paths. `Initialize` defaults both structures to `Hikokai`. The WHERE builder skips the condition for `All` and otherwise writes `CInt(.KokaiKbn)` in quotes against `WR11.KOKAI_KBN`. The row loader does `CType(r("KokaiKbn"), …)`. `SetToDataTable` skips any row not marked for deletion that is not `Kokai`. On the form, the radio buttons, INI read and write, grid display, save loop and mail-target check all compare against the same three members.

My approach is to retype every one of these uses to `FKDef.genmWRKokaiKbn`, keeping the member names `Hikokai`, `Kokai` and `All`. Each use then changes only its qualifier and no logic moves. I could leave `DisclosureKbn` in place and convert at the boundaries, but that would put casts everywhere the record meets the form. Switching the structure fields forces every consumer to agree at compile time, which is why the form files have to move together with this module. Anywhere else in the project that still assigns a `DisclosureKbn` value to these fields needs a look, because VB may allow an implicit enum conversion unless Option Strict is on.

The real risk is the numeric values. Two places depend on them directly: the SQL filter casts the enum to an integer and embeds it as text, and the row loader casts a stored value back into the enum. So `genmWRKokaiKbn.Hikokai` and `Kokai` must have the same underlying integers `DisclosureKbn` had. Otherwise searches return the wrong rows and loaded records flip state. `All` only matters as a sentinel that adds no condition, but its value still must not collide with a real stored code. I have to check the enum definition before changing anything.

The INI settings are less fragile. The form writes the literal strings "0", "1" and "2" by member and reads them back the same way, with anything else falling back to `Hikokai`. Saved settings therefore survive no matter what the integers are. The condition display's fallback also stays the same: any value that is neither `Kokai` nor `All` selects the private radio.

For tests, I want the generated condition for `Kokai` and `Hikokai` to contain exactly the same quoted integer as before, and `All` to add no `KOKAI_KBN` clause at all. A freshly initialized record should still be `Hikokai` and excluded by `SetToDataTable`, and a `Kokai` record should be included. Loading a row whose `KokaiKbn` column holds each stored code should yield the matching member. Finally, an INI round trip of each of the three choices should restore the same radio selection.